The POS rates controller still depends on the old Bramevia rate classes: BrameviaRateNameModel, BrameviaRateName and BrameviaMonthRates. The rest of the BelraBex code is moving to the Sdh-prefixed rate, product and reservation classes, so this controller needs to follow. Otherwise it will stop building, or it will read from a second source of rate names and month prices. Point of sale should list rate names, resolve a rate's display name, and look up a product's price for a date through the same rate types as the rest of the system, with no change in behaviour.

RatesController has three jobs. LoadAll filters the cached rate names down to the POS rates, using GetRateNameIDs with ShAppTypes.POS. It leaves out RateNameID 1 and falls back to the venue's DefaultRateNameID when nothing matches. GetDataAsync wraps LoadAll and returns the same list type. The price method calls GetProductPriceForDate and lets a non-negative pRepeatPrice override the result. GetPOSRateName delegates to GetRateName. All of this is typed against the Bramevia classes. Elsewhere in BelraBex the move to SdhRateName, SdhMonthRates, SdhProduct and SdhReservationModel is already under way, so this controller is now out of step.

I am keeping this a straight type swap: SdhRateNameModel in the return types, the local list and the fallback variable, and SdhRateName and SdhMonthRates for the static calls. I could add an adapter that converts Sdh models back into Bramevia ones, but that would leave two model types alive for no gain. The filter, the exclusion of rate 1, the default-rate fallback and the repeat-price override stay exactly as they are. One thing needs a look: GarletorCache.RateNames has to yield SdhRateNameModel after the migration, or the Where and Find calls will not type-check. Callers of GetDataAsync and LoadAll also need to accept the new list type. I also need to confirm that the Sdh methods keep the same signatures, especially GetRateNameIDs with its seven arguments.

A test should confirm that LoadAll, for a venue with POS rates, returns the same IDs as before and never includes ID 1. When no POS rate matches, it should return just the default rate. The price lookup should still return pRepeatPrice whenever it is zero or greater. An existing quirk stays in place: if the default rate is missing from the cache, Find returns null and that null gets added to the list.